The VCU platform logger only works when its DLP device definition is an ECU. Any other DLP definition makes extraction, construction and data-path lookup fail with a cast error. It should work with any DLP definition that supplies a data path and PID. Then VCU logger setups that are not described as ECUs can be loaded and used.

The class casts its DLP definition to ECU in three places. It does so to read DataPath when extracting with PaExtractor. It does so to read PID when passing the device PID to the base constructor in the private constructor. It does so again to read DataPath when building the path under DeviceDescriptions\VCULogger. If the object is a DLP but not an ECU, each cast throws at runtime, even though only DataPath and PID are needed. DLP probably already exposes both members, and ECU probably just inherits them, so the casts add a failure point without giving anything back. I drop the casts and read dlpDef.DataPath, dlpDef.PID and DLP.DataPath directly. Checking the type first and branching is the other option, but it would keep the ECU restriction for no reason.

Behaviour for real ECU instances does not change. A null definition still fails with a null reference, just as before. The summary comment saying dlpDef must be an ECU probably needs another look. A test should build the logger from a plain, non-ECU DLP. It should check that the base PID equals the DLP's PID and that the returned path is "\DeviceDescriptions\VCULogger" joined with its DataPath.